When a load row is deleted from the circular calculator's load list, the selection can still point at the deleted row. After the list rebuilds, row numbers keep old section numbers, leaving gaps or duplicates. Selection should move to a neighbouring row, and numbering should follow list order.

The removal method drops the section from DesignParameters.Loads by index, assuming Loads and DesignParameters.Loads stay in the same order, and then calls Notify(). Nothing touches _selectedLoad, so if the removed line was selected, SelectedLoad keeps a view model that is no longer in Loads. I'll check it against _selectedLoad and, when it matches, pick the row that now sits at lineIndex, clamped with Math.Min to Loads.Count - 1 so deleting the last row selects the new last row. If the list is empty it becomes null. I assign through the SelectedLoad setter so that any change notification it raises still fires. I'm assuming Loads has already lost the row by this point, which I still need to confirm.

The rebuild passes referenceLoadSection.Number into each CircularLoadViewModel. The constructor writes that value back to the section, so any gap or duplicate stays forever. A running counter starting at 1 numbers rows by their position and fixes the stored numbers. Tests should delete a middle row, the last row and the only row, and check the selection and the 1..n numbering each time.